The signed-file test helper sometimes splits a file in the wrong place: the signature is written in hex, so the letters "EAD" can occur inside it. Tests should always separate content from signature correctly, and fail clearly when the EAD line is malformed.

Right now LinhasAssinadas finds the EAD marker with LastIndexOf("EAD"). The signature after it is hexadecimal, and E, A and D are all hex digits, so some signatures contain "EAD" themselves. The last match then lands inside the signature. The content gets part of the signature glued to it, and the parsed signature is shorter than it should be. The check fails for some files and passes for others, depending only on the signature bytes.

Searching harder for the marker will not fix this. The EAD line has a fixed shape: "EAD" followed by a 1024-bit signature, which is 256 hex digits. So I take the start as the text length minus 256 minus 3 and assert that "EAD" sits at that spot. If a file has anything after the signature, such as a trailing line break, or the signature has a different length, the assertion now fails loudly instead of the split going wrong without notice. The conversion of the hex to bytes and the public-key check stay the same. A test fixture whose signature contains "EAD" would pin this down.